Log calls across the API controllers, utilities and the DB fetcher pass bare numbers (0, 1, 2) as the severity level. Nobody reading a call can tell whether 0 means critical or verbose, and the values are easy to get wrong. Every call site should state its severity by a readable name. What each message logs, and when, must not change.

Today the email-sending controller calls GlobalLogger.log with a literal 0 in five places. One is just before client.Send. The others are in both the SmtpException and the general Exception handlers, which log the message and the inner-exception text and then rethrow. The same pattern runs through the SAML login controller, the deadlock-retry utility and the Dbfetcher query code. There 0 covers failures and config fallbacks, 1 covers "Query finished", and 2 covers "Executing query". The literals only make sense if you know the logger's internal ordering.

I'll give the logger named constants and replace each literal with the matching one: CRITICAL for 0, LOG_INFO for 1, VERBOSE for 2. Each constant has to hold the same value as the literal it replaces. That keeps filtering exactly as it is now, so the "Sending email" line and the failure lines still log at the top severity. I'm choosing constants over an enum so the existing log signature, which probably takes an int, stays as it is. Other files that still pass literals need a look so the convention ends up uniform. A test should pin down the constant values, so a later renumbering can't quietly change which messages get through.